LevelManager works, but its local variables and one parameter are hard to read. Several unrelated locals are all called `component` or `gameObject`. A boolean that records whether a waypoint overrode the scroll direction is just called `waypoint`. The vector from the camera's scroll point to a player is `vector`, and `BoolToFloat` takes `tempBool`. Anyone reading the scroll and waypoint logic has to work out what each name stands for. I want these locals renamed so the names say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

The class leans on generic names in the places where the logic is hardest to follow. In the player loops, `component` holds the `MovementController`. It is used to push player data to `Platform.SetPlayerData` and to call `Kill` when a player drifts beyond the camera bounds (28 horizontally, 18 below, 23 above). In the waypoint-passing block, `component` instead holds a `CameraWaypoint`. The same name therefore means two unrelated types within one method body. I'll use `movementController` in the player loops and `reachedWaypoint` in the waypoint block, so each name describes its own object.

The flag called `waypoint` misleads most. In `GetWaypoint` it becomes true only when `scrollDirOverride` is nonzero and `scrollDir` is assigned from it. Back in the caller, `!waypoint` decides whether `scrollDir` is re-aimed at the next waypoint. A reader can easily take `waypoint` to be the waypoint itself. Naming it `setsScrollDir` in both places makes the existing comment about override priority read directly. The method name `GetWaypoint` is public, so I'm leaving it alone; other scripts may call it, and renaming a method is a separate question from cleaning up locals.

In the scroll-target code, `vector` is the offset from the camera position, shifted by `scrollLine * scrollOffset`, to the player with z zeroed. I'll call it `toPlayer`. That name reads naturally in `QuickAngle(scrollLine, toPlayer) < 90f` and in the `Vector3.Project` calls. In the backplane spawn, `gameObject` shadows the MonoBehaviour's own `gameObject` property. That is legal but confusing, because a reader might think the manager is tinting itself, so I'll use `newBackplane`.

Two smaller cases remain. In `RandBackColor` the local `lastColor` shadows the field `this.lastColor`, and the loop keeps drawing until the two differ. Calling the local `color` makes that comparison obvious. `BoolToFloat`'s parameter becomes `value`. The method is private, so the rename can't affect callers outside the class.

I'm renaming rather than restructuring on purpose. For example, I could fetch the `MovementController` once, or fold the four kill branches into one. Either would change the order of evaluation, so it deserves its own review. Keeping this to pure renames lets it be verified by reading alone. Things to check: every use within each scope is renamed consistently; no new name collides with an existing field or property (`newBackplane`, `toPlayer` and `reachedWaypoint` are probably free, but I'll confirm in the rest of the class); and the `Debug.Log` text still reads `this.cameraWaypoint[this.currWaypoint].name`, not the local. Comments that mention `lastColor` refer to the field, so they stay accurate.

No automated test is really needed beyond compiling. If scene-level tests exist, the behaviours to pin down are these: a player beyond the thresholds is killed with the same offsets and angles as before; a waypoint with a nonzero `scrollDirOverride` keeps its direction and is not re-aimed at the next waypoint; and `RandBackColor` offline never returns the same colour twice in a row. All of these should hold identically before and after the renames.